The URL builder in our HAPI client keeps a flag whose name says the opposite of what it means. It is called as if it meant "there is no slash", yet it is true exactly when the URL being built already ends in a slash. Anyone reading or changing the slash-joining logic has to decode this inversion every time, which invites mistakes in a routine that assembles every request path. Please give the flag a name that matches its meaning and keep the doc comment in step. Generated URLs must not change.

BuildURL starts a StringBuilder from _baseURL and sets noSlash to true when the base's last character is "/". Each optional segment (the "api/private/v1" prefix when UseApiPrivate is set and the base does not already contain it, "accounts/{Account}", "users/{user}" and the command) adds a "/" only when noSlash is false, then appends its text and sets noSlash to false. The extra part is handled the same way, except no slash is added when it begins with "?" or "/". So noSlash really means "the builder currently ends with a slash". The doc comment even says so ("true only while the builder still ends in a slash"), which shows how easily the name misleads. The logic is correct; only the name is wrong.

I'll rename the local to endsWithSlash everywhere it is set and read, and change the summary comment to use that name. I could instead flip the flag's polarity so it means "needs a slash" and drop the negations, but that touches every condition and every assignment. A mistake there would change URLs quietly, while a rename keeps each expression identical. The variable is local to this method, so nothing else in the file or project depends on its name. Any other reference would only show up as a compile error.

Since behaviour must stay the same, tests should cover outputs, not the name. Useful cases are a base with and without a trailing slash, with UseApiPrivate on and off, and a base that already includes "/api/private/v1". Other cases are _noLoginOnUrl dropping the account and user segments, and empty Account or user being skipped. For the extra part, check "?sessionUuid=X" after "tokens" giving ".../tokens?sessionUuid=X" and a leading "/" not doubling. Another case is a base ending in "/" followed only by an extra part, where no slash is added. Each should give the same URL as before the rename.